When a folder is renamed, the stored paths for labels, bookmarks and comments are rewritten for anything whose path merely starts with the old folder's text. Renaming "/home/u/Docs" to "/home/u/Papers" therefore also corrupts entries under a sibling such as "/home/u/Docs2", turning them into "/home/u/Papers2/…". After a rename, only the renamed item itself and the things inside it should follow the new path. Sibling files and folders that happen to share a name prefix must keep their labels, bookmarks and comments untouched.

The rename routine runs three UPDATE statements inside one transaction, on Label_Documents, Bookmarks_doc and Doc_Comments. Each one sets Path to Replace(path, @Path, @newPath) for every row whose Path is LIKE the trimmed old path followed by "%". That pattern is a plain string-prefix match. It cannot tell "/home/u/Docs/a.txt" apart from "/home/u/Docs2/b.txt". Both rows match, and Replace then rewrites the Docs part of the sibling as well. For a file rename the bare prefix has the same flaw: renaming "draft.txt" would also catch "draft.txt.bak".

The rows that should move are the exact old path and anything below it. I'll change each WHERE clause to Path=@Path or Path LIKE @PathLike, and build @PathLike as the trimmed old path plus System.IO.Path.DirectorySeparatorChar plus "%". The equality covers a renamed file or the folder's own row. The separator-anchored LIKE covers descendants and no longer reaches siblings. Putting the separator into the parameter value keeps the LIKE clauses the same and needs no string surgery in SQL. It also follows the platform, and the tests use forward slashes, so they probably run where that is the separator. I could instead compare with substr or a length check, but that would mean reworking three statements for no gain over a correctly anchored pattern.

The change has to be made the same way in all three tables. Otherwise a sibling's bookmarks or comments would still drift while its labels stay put. The SET expression and the parameter handling (add, execute, clear) stay as they are. The @PathLike parameter just gets a new value.

Tests should pin down both cases. For a file, rename a real temp file, call Update_path_FromDatabase, and check that all three kinds of row move from the old path to the new one. Deleting the file and calling delete_path_FromDatabase should then leave nothing behind. For a folder, tag "/home/u/Docs", "/home/u/Docs/a.txt" and "/home/u/Docs2/b.txt", then rename Docs to Papers. The folder and its child should appear under Papers. The Docs2 entry must still be found at its original path, and nothing should appear under "/home/u/Papers2".